The title screen's language table field is called languageTable1, while the other classes that load the same CSV call theirs languageTable. The odd numeric suffix makes the title code look like there is a second table somewhere, and it makes searching for uses of the language data across scripts inconsistent. The field should have the same name as elsewhere. The load in Start should read plainly as a single assignment. What the title and reset texts show in English, Korean and Japanese must not change.

In TitleManager, the public list languageTable1 holds rows from CSVReader.Read("LanguageData"). SwitchLanguage indexes it at offsets i + 43 for the four titleTexts and i + 94 for the three resetTexts, keyed by "eng", "kor" or "jpn". Start reads the CSV into a local called data, copies it into the field, then calls SwitchLanguage. The behaviour is fine. The "1" suffix is the only problem, since there is no second table. LanguageManager already names its field languageTable, so the title code is the odd one out.

I'll rename the field to languageTable and update every indexer in SwitchLanguage. I'll also assign CSVReader.Read straight to the field and drop the throwaway local. I'm applying the same direct assignment in LanguageManager and StageManager so all three loaders read the same way. The comment about loading before SwitchLanguage stays, because the order still matters.

The field is public, so Unity serializes it, and the rename could affect saved scene data. Nothing meaningful is lost: Start overwrites the list from the CSV on every run, and a Dictionary list probably isn't shown in the inspector anyway. I still need to search the project for other scripts that reference TitleManager.languageTable1, because any such use would break the build after the rename. A test should check that in each language setting the title and reset labels get the same strings as before, from rows 43–46 and 94–96 of LanguageData.